When a regeneration record from an earlier measurement period is edited and saved, the key it is updated under carries the current period's number rather than the record's own period. Saving an older record should keep its key matching the period it belongs to.

Before the update, the code builds RegenKey from the plot key, the period number, MinorPlot, SpeciesCode and IDBH. For the period number it takes _Controller.CurrentMeasurementPeriod.Number. The comment says the key is built the same way as in InsertRegen so that insert and update send the same key for the same values. That only works when the record being edited belongs to the current period. If a user opens a regen row from a previous period and saves it, the key gets the wrong period number. I fix this by taking the number from the record's own period, using Period.GetPeriod(_Controller, _PeriodID).Number.

I still need to check whether InsertRegen should also use the record's period, or whether inserts only ever happen in the current period. I'll also look at what GetPeriod does with an unknown _PeriodID. A test should edit a regen record from a non-current period and save it through the plot editor. It should then check that the stored key has that record's period number.